Wage rule alternatives get the wrong variant and period number. Every alternative row takes these values from its parent wage rule, so alternatives that carry their own variant or period all collapse onto the parent's values. Each alternative should keep the variant and period number from its own row.

In WageRuleAlternativeParser the mapping switches primary-key handling off on the data carrier. It then sets WageRule to the parent masterfile's Id and fills Description from the use-case entity. Variant and PeriodNo, though, are read with GetFieldValue<int> from relatedMasterFile.ParentMasterFile, so every alternative under one wage rule ends up with identical key values. Since these fields are set while the primary key is off, they are probably part of the alternative's key. That would make distinct alternatives clash or overwrite each other. The fix is to read both fields from relatedMasterFile itself and correct the comment to match.

WageRule must still come from the parent, because that is the real link. Only the two row-level fields move. I should check that the related masterfile actually exposes "Variant" and "PeriodNo" under those names, and see what GetFieldValue returns when a field is missing. A test should sync one parent that has two alternatives with different variant and period values. It should assert that each saved alternative keeps its own values and still points to the parent's Id.